In hot-seat (local PvP) bouts, the winner is reported backwards. When the first seat's team is entirely knocked out, the round is recorded as that seat winning, and the reverse happens too. Results and any follow-up flow driven by them come out wrong. The real winner should be reported.

In LocalPvPGamesMaster's result check, when Player1Team.AllDead is true it logs "Player2 wins!" but returns PvPLocalPlayerWin. When Player2Team.AllDead is true it logs "Player1 wins!" but returns PvPRemotePlayerWin. The log messages are correct and the returned enums are crossed. Player 1 is the local seat, so its team dying should give PvPRemotePlayerWin, and the other team dying should give PvPLocalPlayerWin. I'll swap the two return values and keep the order of the checks as it is. This is the smallest fix, but it changes the case where both teams are dead at once, which now returns PvPRemotePlayerWin instead of PvPLocalPlayerWin.

For the test in ArenaTests, I'll use the existing PlayBout(1, 11) setup. I flick until the active wrestler is flung, then kill every wrestler on team 1 through GetTeam(1).EachWrestler with health.Die(). The test runs until the round result stops being InProgress, with a limit of 30, and asserts PvPRemotePlayerWin. That it is team 1 that maps to the first seat is an assumption, and I still need to check it.